The config panel tests carry their own helper for answering the modal windows a job opens. It preferably clicks Yes, else OK, else closes the window. This nearly copies the shared dialog answerer the other tests use, but differs in timer interval and in what it records. The shared answerer can only click one named button, so these tests cannot use it. Let a test tell the shared answerer several acceptable buttons in order of preference, and have the config panel tests use it. Then there is one answerer to maintain and one record format to assert against.

The config panel tests define a private `Answerer`. It runs a WinForms timer at 150 ms. On each tick it walks the modal open forms and adds the window's title plus its controls' texts to `Seen`, reusing `DialogAnswerer.AllControls`. It then searches for `btnYes`, then `btnOK`, clicks the first match, or closes the form if neither exists. The shared `DialogAnswerer` does the same job at 200 ms. It prefixes each record with the form's type name, can call an optional hook before answering, and searches for exactly one button name. That last limit is the only reason the local copy exists: the panel tests meet both Yes/No confirmations and plain OK message boxes inside one test, and need whichever one is present to be accepted.

I could keep the copy, or give `DialogAnswerer` a second constructor taking an array of names. I'd rather keep the existing constructor shape and let the one button string hold alternatives separated by '|', first found wins. Every current caller passes a single name, and splitting a string without '|' gives that same name back, so those callers keep their behaviour. The change stays inside the line that builds `aButtons`: split `szButton` on '|', run `f.Controls.Find(b, true)` for each part, and flatten in order. `SelectMany` keeps the order of the parts, so "btnYes|btnOK" finds Yes before OK, just as the local `Concat` did. Clicking `aButtons[0]` and falling back to `Close()` stay the same. I'll add a line to the summary comment saying the answer may be "a|b" and the first found is used.

Then I delete `Answerer` and switch every test to `new DialogAnswerer("btnYes|btnOK")`. That covers the general, service, event log, licence, tree, comment, options file, fill/pull, number field, unique value and add-rule-set tests. Each `using` keeps its variable name `myAnswer` where one exists, so the later `myAnswer.Seen` references still compile. I still need to check that the constructor taking only the button string exists, or that the hook parameter is optional. These calls pass nothing for it.

The record format changes for these tests. `Seen` entries gain a leading type name and separator, so each now starts with the form's class name instead of its title. Any assertion that matches a whole entry exactly, or checks that an entry starts with a title, would break. Assertions using `Contains` on a fragment of text should keep passing. I need to read the `Seen` checks in the service panel, licence, tree, options, number field, unique value and add-rule-set tests before relying on that. The slower 200 ms tick only delays answers slightly, but any test that waits on a dialog with a tight timeout is worth a look.

Edge cases are small. An empty part, from a stray "||" or a trailing '|', would reach `Controls.Find` with an empty key. I believe that throws, but I haven't confirmed it, so such strings shouldn't be written. Control names won't contain '|', so using it as a separator doesn't clash with a real name. If both buttons are present, Yes wins, which is what confirmations in these tests expect.

The tests themselves exercise the new path. Dialogs that only have OK must still close through `btnOK`, and confirmations must still take `btnYes`. A focused check would open a window holding both buttons and assert that the first-named one was clicked. A second window holding only the second name should have that one clicked. A window with neither should be closed.